When scatter-point values are turned into element values, elements at the edge of the points' hull get wrong results. If some of an element's nodes lie outside the hull and hold the delete value, those nodes still count in the average as zeros. Depths and levels near the edge are therefore pulled toward zero. A level below zero looks raised, and a positive depth looks shallower. Element values should be the mean of the nodes that actually have data, so that the mapped flood extent stays correct all the way to its edge.

The dfsu writer builds each element value from its node values. It loops over the element's node ids and adds each node's value to totalZValue, using 0 for a node that holds DeleteValueFloat. It then divides by elementTable.Length. The anyDeletedValue flag only makes the element the delete value when every node is deleted. With a mix, the existing comment's example shows the effect: nodes 2, 4, deleted and deleted give 1.5 instead of 3. That is the cause. Elements that straddle the hull edge are averaged as if the missing nodes were ground-level zeros.

I'll count the valid nodes next to the sum and divide by that count, so the example gives 3. Two other options come to mind. One is to treat any deleted node as deleting the whole element. That would cut a band of elements off the edge of every map and shrink the flooded area, which is worse than the bug. The other is to extrapolate the missing nodes, which is heavier and adds values nobody measured. Taking the mean of the valid nodes needs no new data. The all-deleted case stays as it is: anyDeletedValue remains true there, so the division by a zero count never runs and the element still gets the delete value. I'll update the comment so it no longer describes the dilution.

The tests need to pin this down at an edge. Column 0 is already checked as deleted, outside the hull. Column 2 lies in elements with nodes on both sides of the edge, so I'll assert it there. Depth should be 0.6 in the first scenario and 0.5 in the second. The level scenarios should read 10 and 9, the same as the interior columns, instead of a reduced value. For the buildings case I'll drop the river to -1 with no ground. A level below zero is where dilution is most visible, because the edge elements would drift toward 0. The test should check that some values in the result are not deleted, so it cannot pass vacuously. It should also check that every value is either deleted or within 1e-3 of -1.

The same writer also compares step lengths before treating steps as one-to-one, and writes from the dfsu values alone when no grid file exists. The grid exporter gets the matching step-length check and tolerates a null MappingIndex. Those belong with this work but are tested elsewhere.